The networking layer has redundant accessors for the client context. `GameplayModule` has a `GetContext()` wrapper around its `Context` property, and `IChannel` has `GetConnection()` next to `GetClientContext()`, and both return the same object. Callers use them inconsistently, which makes the code harder to read. The redundant accessors should go, and all callers should use one access path per class.

In `GameplayModule`, `GetContext()` just returns the abstract `Context` property. `PlayerGameplayState` calls `this.GetContext().Read<...>` in its snapshot, player status, profile and round-end handlers. `IChannel` has both `GetClientContext()` and `GetConnection()`, each returning the same `context` field. `OnlineLobby`, `OnlineTestClient` and `IChannel.OnClientStarted` all read messages through `GetConnection()`. The duplicates add nothing, so I'm removing `GetContext()` and `GetConnection()`. Modules will read through `Context` directly, and channels will go through `GetClientContext()`. `GetReader()` is another wrapper that returns `Context`, but I'm leaving it in place for now.

The edits are mechanical and behaviour stays the same, because each replacement returns the same object. The part that needs care is finding every caller. A leftover reference simply won't compile, so the build will catch it, and the search needs to include test clients such as `OnlineTestClient`. I'll also rename `EighthNoteHopo` to `HasEighthnoteHopo` where the lobby fills in `chartSettingsMessage`. No new tests are needed beyond what already exists. The existing message-handling tests should pass unchanged, which confirms that reads still reach the same context.